The Initialize-* model cmdlets, Initialize-VcfCbVrslcmOperationStatus among them, point their Cmdlet attribute at a verb class that does not hold Initialize. The assembly probably will not compile. The cmdlets should build and keep their names, so users' scripts still work unchanged.

Today the cmdlet attribute on InitializeVcfCbVrslcmOperationStatus reads VerbsCommon.Initialize. In the PowerShell SDK, Initialize is not a member of VerbsCommon. It is grouped under VerbsData, next to verbs like Convert and Export. So the reference probably does not resolve, and the build fails. Another option is to hard-code the string "Initialize". That compiles, but it drops the typed constant the rest of the code uses. Switching to VerbsData.Initialize keeps the typed style. The value is still the string "Initialize", so the cmdlet is still exposed as Initialize-VcfCbVrslcmOperationStatus. ConfirmImpact and OutputType stay as they are.

The same wrong reference sits on many sibling cmdlets, including the CloudBuilder and Ops Initialize-* classes such as VcfCbCeip, VcfCbCpu, VcfOpsscope and VcfOpsreport. Each one needs the same fix, or the build still breaks. I also need to search for any remaining VerbsCommon.Initialize uses, and check any code generator that writes these attributes. A test should load the module and assert that every Initialize-* cmdlet resolves under its current name with the verb Initialize.